The UI tests repeat the same four-step sequence every time they check how a page handles a request that fails because the server is unreachable. They switch the simulated server off, click a button, wait for the 404 failure label, and switch the server back on. The block is copied into many tests across several test files. Any change to the failure message or the simulated outage means editing every copy, and a copy that forgets to restore the server would quietly break the steps after it. The wanted outcome is one shared way to express "this click fails while the server is down", which the tests call by name.

Each test that covers the failed-request path does the same thing by hand today. It sets AppSession.ServerDown to true, clicks a button through objSession.Host.Click, calls objSession.WaitForScreen with "Label: Response status code does not indicate success: 404", and sets AppSession.ServerDown back to false. In this file that happens for Register, Login, Reset Password, the account-update button held in objUpdate, and Submit on the location suggestion form. Another test file has the same block before it checks that Submit is enabled again. Nothing differs between the copies except which button is clicked.

The session object already holds test-flow helpers such as LogIn, WaitForScreen and Label, and it owns ServerDown. So the natural home is an instance method on the session. It takes the Xamarin.Forms.Button to click, sets ServerDown, clicks through Host, waits for the 404 label, and clears ServerDown. Taking the button object and not a caption keeps the call general. The update test passes a button it captured earlier (objUpdate), and the other tests pass objSession.Host.Button(...). I could have passed a caption string, but that would not fit objUpdate as neatly. Putting it inside the session rather than in a static test utility also means the method reads ServerDown and Host directly, with no extra parameters.

There is one edge case to keep as it is. The flag is reset only after WaitForScreen returns. If the wait fails, the test has already failed, and that matches today's inline behaviour. I am not wrapping the call in try/finally here, because that would be a behaviour change beyond the refactor. I keep the exact order as well: set the flag, click, wait, clear. Some tests rely on the server being back up immediately afterward. Register, Update and Submit click the same button again and expect success. The other suggestion test checks that Submit is enabled again.

Every call site in this file collapses to one line, and the following steps stay untouched. Those are the second click and its WaitForScreen, the GoBack after the login failure, and typing Moneypenny's address after the reset failure. The other test file that repeats the block needs the same swap. Other test files may have copies too, so I should search the project for the 404 label text or for ServerDown = true to catch any remaining ones.

No new test is needed for the helper itself. The existing tests exercise it, and they should still pass unchanged. They pin down three things: the failure label appears while the server is down, each page recovers afterward, and the next real request succeeds with the expected alerts ("Account Created", "Suggestion Received", "Account Details Updated").